In AdjustableFillGap, the local variable holding the absolute difference between the current and previous delta heights has a vague name, calcValue. That makes the branching that picks a transform setting harder to read and review. Give it a name that says what it holds, without changing any behaviour.

When currentDeltaHeight differs from prevDeltaHeight, the method stores the absolute difference in calcValue. It then branches on whether the height went down or up. Within each branch, a difference of at most 1 selects one entry of settings, and a difference above 1 and at most 2 selects the next. Going down uses indices 3 and 4, and going up uses 1 and 2. The name calcValue hides that this is a height difference, so anyone reading the thresholds has to trace back to the assignment to see what is being compared.

I am renaming it to heightDifference, which matches the expression it holds. Every use sits inside this method, so the declaration and all four conditions have to change together. Nothing outside the method sees the name. The conditions, thresholds, settings indices and assignments to rotation, position and scale stay exactly as they are. The redundant "> 1" check in the else-if stays too, because this is purely a rename. Since behaviour is unchanged, existing tests should pass as they are. A useful check would pin down which setting is applied for differences of 1 and 2 in each direction.